The billing KPI calls on the QR payment page use long descriptive event names such as "Popup_S_Get_new_code_warning" and "EventButtonTapFromQRPaymentPage_ButtonContinue". The event definition sheet lists these events by short numbered event IDs. Other billing screens use yet another naming style. Because of this, nobody can match a call site to its spec entry without guessing. Each event sent from the QR payment page should use its numbered ID from the sheet, as the other billing screens are moving to. What is sent and when it is sent must not change. Analytics depends on these events, so no event may be lost or moved to another trigger.

The QR payment page sends KPI events in several places. The get-new-code warning popup sends one event when it opens, with the message text recorded first by SetQRPopupMsg. It sends another when the user picks Yes and another for every other way the popup closes. SuccessExit logs an event before it sets PayState to success. The payment-in-progress exit popup logs one event for Exit (Button1Click) and one for the else branch. The Continue, Get New Code and Pay Method button handlers each log an event before they set checkStatusType, start loading and call GetPayAuthStatus. All of these use BLKPIEventCategory members with descriptive names, and not all of those names follow the same pattern.

The problem is traceability, not behaviour. The spec refers to events by number, and the other billing screens are changing in the same way. Examples: the coupon register success and fail events, the exit popup's Exit and Cancel events, and the zipcode and delete-card events. The mapping for this page is as follows. The warning popup shown, Yes and No become EV180, EV181 and EV182. The payment-completed exit becomes EV173. Payment-in-progress Exit and Cancel become EV178 and EV179. The Continue, Get New Code and Pay Method taps become EV168, EV169 and EV170. I need to check each number against the sheet. A swapped pair, such as Yes/No or Exit/Cancel, would compile and run without error and still corrupt the data.

One option is to keep the old enum names and add a translation inside BillingKPILog, or to add the numbered names as aliases. I prefer to change the call sites directly. A search for a spec ID then finds exactly where the event fires. A hidden mapping layer would bring back the same mismatch one step away. Some members elsewhere, such as BL_KPI_BL_PTN_E_BL_DONE in the done button handler, keep their old names for now. This change does not have to cover every member, so I will only move the ones on this page.

The enum definition needs the new members. I still need to check what each member turns into when it is sent, whether that is an integer value or a string looked up elsewhere. If the old descriptive names are removed, any remaining reference will fail to compile, which is a useful check. If they stay, I need to make sure the new members produce the same payload the backend expects, or the payload the sheet now requires.

Some edge cases stay exactly as they are, and I want to keep them that way. In both popup handlers the else branch handles every non-Button1Click close, which probably includes the back key, so EV182 and EV179 also cover that path. In the warning popup, SetQRPopupMsg still runs before the send. In the three button handlers, the send still happens only in the else branch, after whatever guard comes first, and still before PlayLoading. SuccessExit still logs before it changes PayState. I am not changing any control flow, unsubscribing or checkStatusType handling.

A test should drive each handler and check which category reaches SendEventLog. It should click Yes and No, and Exit and Cancel, and confirm the pairs are not swapped. It should tap each of the three buttons along the path that sends the event, and reach SuccessExit. It should also confirm that the popup-shown event is sent after the QR popup message is set. A table-driven check of the enum against the spec's IDs would catch duplicate or skipped numbers across all the screens being renamed together.